After these recompiled ARM9 functions return, the CPSR Thumb bit (bit 5) is taken from R14. The return address the function actually jumps to is a value popped from the stack, not R14. When the two differ, execution continues in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return target.

Both epilogues here load the return target into a local (t13 in the first function, t15 in the second). They call IndirectJump with it and TailJump with other locals, and then write CPSR with bit 5 set from ctx.R14 & 1. On ARMv5, popping into PC switches state based on bit 0 of the loaded value. So the state bit should come from that popped value. R14 holds whatever the link register had at that point, and that is not necessarily the address being returned to. When a caller in Thumb state returns through a path where R14's low bit differs, the CPSR ends up wrong.

The fix is to use t13 and t15 in the WriteCPSR expression and keep the existing mask (255) and the clearing of 0x20. Re-deriving the value from ctx.R14 after the jump is the very mismatch I want to remove. The comments should say "return address" instead of R14. The same R14-based epilogue appears in many other functions, and each one needs its own popped-PC local. A test should set R14 bit 0 opposite to the popped value's bit 0, then check that CPSR bit 5 matches the popped value and that all other CPSR bits are unchanged.